Several test classes each carry their own near-identical copy of a helper that writes rows into a one-tab xlsx workbook. The copies have already drifted: only some create the target directory first. I want one shared helper that every test class uses, so fixture writing behaves consistently and fixes land in one place.

Right now three test classes each define a private WriteBook. Each one hard-codes a "キー"/"商品名" header in row 1 and writes the caller's rows from row 2 on. Only one of those copies calls Directory.CreateDirectory before saving. A fourth class has Book, which writes rows starting at row 1 with no header and does not create the directory. Book is the more general of the two, so I'll add a public static WriteBook on AppHost with Book's semantics: row 1 first, null cells left empty. It will also always create the parent directory. I'm using a fully qualified ClosedXML.Excel.XLWorkbook so AppHost doesn't need a new using.

I considered giving the shared helper a header parameter, but that would push the header concern into every caller. Instead, the classes that want the header keep a thin local WriteBook that prepends the header row with Concat and forwards to the shared helper, so their call sites stay the same. Concat needs System.Linq in those files, which I still need to check. The Book callers switch to AppHost.WriteBook directly. The existing tests already read these workbooks back, so they should pin down that header placement and the row offset are unchanged.